Trim the input-value control's test class so it keeps only the behaviour checks that mean something. Two of its tests just set style, appearance, tooltip, enabled and focus properties and read them back. They say little about real behaviour and tie the suite to incidental property plumbing. The suite should keep its real value and text conversion checks and drop this pure read-back coverage.

At the end of the class, after the test that converts between `Text` and `IntValue` in hex, there are two facts. `StylesAppearanceAndToolTipReadBack` flips `BlinkOnInput`, `ShowBorder`, `ShowSlider` and `AutoEdit` and asserts them. It also checks that `ShowButton` and `ShowSpinButton` stay true, then round-trips `BorderColor`, `SpinStep`, `TextLength` and `ToolTipText`. `EnabledAndFocusRun` toggles `Enabled`, calls `Focus()` without checking the result, and sets `EnableDefToolTip`. Neither exercises conversion or event logic; they only confirm that a setter stores what the getter returns. Related test classes are being thinned the same way, with focus and settings read-back tests dropped elsewhere too, so this fits a wider pruning of read-back-only coverage.

I am deleting both methods outright rather than rewriting them. Folding a few asserts into other tests would keep the same shallow checks alive. Once they are gone, `BorderColor`'s `Color.FromArgb` is the only use of `System.Drawing` in this file, so that using directive goes too; the remaining usings stay. The hex `Text`/`IntValue` test and the rest of the class stay as they are. The class should still compile cleanly with its constructor setup unchanged. Nothing new needs pinning down; what remains should still cover value parsing and formatting.